Closing or changing the status of help desk items can leave records locked. When closing an incident, an assignment or a child assignment, or changing a work order's status, fails partway, the work order, incident or assignment stays locked, and other users then get lock errors until someone clears the lock by hand. Any lock taken during the operation should be released whenever it fails, including when the parent incident cannot be locked. Also, when closing the last assignment closes its parent incident, the incident should get the same completion date as the assignment, not an empty one.

The public entry points in this class all work the same way. ChangeWorkOrderStatus by id, the close-incident and close-assignment methods retrieve the entity with a lock, check WasLocked, call the inner overload, and then unlock. If the inner call throws, the unlock line is never reached. The lock stays on the record while the caller only sees the original exception. The loop that closes an incident's child assignments has the same gap. It releases the assignment lock only after CloseAssignment returns, and only when wasAlreadyLockedBySelf is false. A validation or status error in a single child therefore leaves that child locked.

There is one more path. A method locks an assignment and then fetches the parent incident with GetIncident(session, incidentId, true). If the incident is not locked, it throws EntityLockError or EntityLockPermissionError and never releases the assignment lock it took a moment earlier. I release the assignment there before throwing, but only when assignment.WasAlreadyLockedBySelf is false. A lock the session held before this call belongs to an outer caller and has to stay in place.

For the others I wrap the inner call in try/finally and move the existing unlock into the finally block. I considered a catch that unlocks and rethrows. That would duplicate the unlock and its EntityUnlockError check on the success path, and the finally block keeps a single place where the unlock happens. The success path does not change. A failed unlock still throws EntityUnlockError after the change has been applied, and the comment in ChangeWorkOrderStatus already states that. In the child-assignment loop the finally block keeps the `!wasAlreadyLockedBySelf` guard, so only locks taken by the loop are released. The early throws, where the entity was never locked (the WasLocked checks and AssignmentCouldNotBeLockedError), stay outside the try, so nothing tries to unlock a lock that was never acquired.

The completion date is a separate problem in the same close path. When CloseAssignment closes the parent incident, the parent currently gets enteredCompletionDate exactly as it was passed in, which may be null. The assignment, as the old comment notes, gets the current time in that case. The parent should match its assignment, so I take lockedAssignment.EnteredCompletionDate. That value is either the entered date or the time filled in for the assignment. This relies on the assignment's date already being set by the time the parent is completed, which is worth confirming in CloseAssignment.

The same locking pattern exists beyond this class. The reopen-incident and reopen-assignment entry points need the same try/finally. Reopening subtasks currently locks each closed assignment and never releases it, so a lock taken there should be released after the reopen, again guarded by whether it was already held. RecalculateBilling's incident unlock belongs in its existing finally block. That unlock should check that the lock was actually taken, and the incident variable has to be hoisted out of the try for it. The child-session detach, close and re-attach in billing calculation should also run on failure.

Tests should make the inner operation throw and then assert that the work order, incident or assignment is no longer locked. For the child loop, one test should cover a child the session already held, which must stay locked, and one a child locked by the loop, which must be released. Another test should make the parent incident lock fail and check that the assignment is released, unless the session already held it. The last should close the final assignment with a null completion date and assert that the parent incident's EnteredCompletionDate equals the assignment's.